The image key strings that DOExtenSpec.cs reads all come back empty, so the default spec key, the small default spec key and the small suffix cannot tell images apart. Each should have a real, distinct working value so image lookups behave sensibly.

Today the Names class has three properties, and each returns string.Empty. Its summary says plainly that none is decoded. So whatever DOExtenSpec.cs builds from them probably falls apart. The default key and the small default key are the same empty string. Adding ImageKeySmallSuffix to a key leaves it unchanged, so a small image key probably cannot differ from its normal one. I keep the holder and its member names so the callers stay as they are. I give each property a working value: "Image key default spec", "default_small" and "_small". I also rewrite the summary so it no longer claims the strings are empty.

The same empty-to-working-value change applies to the sibling holders, such as Resx, SaleFinance, Term and Icons. Those need no special handling here. A test should check that all three values are non-empty and differ from one another. It should also check that appending the suffix to a key gives a different key.